The JSON helper tests don't check that a TimeSpan survives a round trip through a stream. A value written to a stream should read back exactly, so a regression in stream-based serialization of durations gets caught rather than silently corrupting timing data.

The test class already covers value conversions such as reading an OperatingMode and an int back with GetValue and TryGetValue. Nothing pins down the stream path, ToJsonStream and JsonHelper.FromJsonStream, for a TimeSpan. A duration is a type where serializers often disagree on format, for example a string versus a number of ticks. That makes it a likely place for a silent mismatch between writer and reader.

I want a small round-trip test. It writes TimeSpan.FromSeconds(90) into a MemoryStream. Then it reads from a fresh MemoryStream built from stream.ToArray(). Using a fresh stream avoids depending on whether the writer leaves the position at the end or disposes the stream. The test should assert equality with the original value. Ninety seconds crosses the minute boundary, which catches format errors that drop the minutes part. The file only needs System.IO added for MemoryStream. No production code changes.